The Results getter and setter on information items throw when Data is null and the condition code is Optional or Dependent. This happens when a constructor, such as BinaryInformationItem's, sets Results before Data. An absent Optional or Dependent item should instead report the "not present" Pass result.

The Results getter returns ResultsList as-is unless the condition code is Optional or Dependent and the data is empty. The setter resets the list to the "not present" Pass result under the same condition. Both checks read Data.Length directly. The short-circuit only protects the other condition codes, so with Optional or Dependent and a null Data the check throws. BinaryInformationItem's constructor assigns Results before Data is set, so it hits this path. A comment there warns about the problem instead of fixing it.

I'll switch both checks to the item's Length property and not sprinkle null-conditionals on Data. That keeps a single definition of "empty", and null data then counts as empty, which is the intent here. I still need to confirm that Length returns zero for null Data. Once this works, the warning comment in BinaryInformationItem can go. A test should set Optional and Dependent items with null Data and check two things: the getter returns the "not present" Pass result, and the setter replaces the list before appending, without throwing.